When a report search fails partway, the search quietly returns nothing, so the user and the calling code cannot tell a failure from an empty search. A failed search should come back as a result that says it failed and carries the error message.

ExecuteSearch runs behind the progress dialog, off the UI thread. It has a catch (Exception) with an empty body, so any failure other than cancellation leaves result at whatever it held. The doc comment says this is null. The caller then gets no reason for the failure. Cancellation appears to be handled on its own path, and I leave that path alone. The fix goes in the catch block: capture the exception and assign a ReportResult with null records, ExportOutcome.eot, code -1 and exception.Message.

This keeps the method's return shape and uses the existing ReportResult constructor. I prefer that to rethrowing, which the progress-dialog worker may not expect. I still need to check that callers treat code -1 and a null record set as an error and show the message. I also need to check that eot is the right outcome value for a failure. I'll update the summary comment to match. A test should force an exception inside the search and assert code -1, null records and the original message.